When a replay file is shorter than its 44-byte header, the header reader shows an error but returns a half-filled header. The upload path then keeps checking and may even post that broken data. Replays recorded by a different game version are also not told apart: they end up classed as out of rank or treated like normal data. Truncated replays should stop the upload cleanly, and wrong-version replays should get their own version error.

Today `LoadReplayHeader` reads the header field by field inside a try, and any exception, including the `EndOfStreamException` from a short file, goes to a catch-all. That catch-all shows a message box and returns whatever was filled so far. The upload handler then calls `CheckReplayHeader` on that partial header and builds POST data from it. I want the end-of-stream case to escape the reader while other errors keep their current message-box behaviour. So I add a dedicated catch for `EndOfStreamException` ahead of the general one and rethrow it. The upload caller wraps its call, shows the message and returns before any checks or posting. I prefer rethrowing over returning a flag or null because `ReplayData` is returned by value and the current signature has no way to mark it invalid. Any other callers of `LoadReplayHeader` still need a look, because an unhandled throw there would now surface.

For versions, the classification chain sets `modeError`. I insert a comparison of `replay_data.game_version` against `Form1.accept_version` right after the `CheckOriginalKey` branch and before the rank check, giving `DataMode.VERSION_ERROR`. Both are char arrays, so I compare them as strings. Tests should cover three cases. A truncated file should produce one message and no upload. A mismatched version should map to VERSION_ERROR, not OUT_OF_RANK. A matching version should still reach the rank check.